Sub-deck members are counted wrongly in battle stats. The sub attack total for every group after the first uses the guild bonus of a member from the first group. Sub defence and sub life only count the first few sub members and ignore everyone else. Every sub member should add its own stats, with its own guild bonus, to the totals, so that deck power matches what the player has built.

In the sub attack calculation, the inner loop works out `offset = i + (group * _SubGroup)` and uses it to read `mSubMember[offset].mAtk`. The correction factor, though, reads `mSubMember[i]._atkGuildbounus`, so for group 1 and higher the multiplier comes from the member at the same position in group 0. The fix is to index the bonus by `offset` as well, so the attack and its bonus come from the same member. The defence and life loops have a different fault. They run `group` from 0 to `Deck._SubMemberGroup` and index `mSubMember[group]` directly, as if there were one member per group. That stops after the first `_SubMemberGroup` entries. I read the sub member array as holding `_SubMemberGroup * _SubGroup` entries, which matches the attack loop's indexing. So those loops need that full bound.

I considered rewriting defence and life into the nested group/slot form the attack code uses. Those loops add into flat totals (`_lifeSub`, and the defence accumulation that follows), not into per-group arrays. A flat loop over every member is therefore enough and keeps the change small. I still need to check that `mSubMember` really has `_SubMemberGroup * _SubGroup` entries, and that nothing after the defence loop indexes a per-group array with `group`. A test should use a full sub deck where each member has a different guild bonus, and check that the sub attack, defence and life totals each count every member with that member's own bonus.